The graph editor has no test coverage for two things users depend on: printing a schema and the view-mode behaviour of alarm icons. Printing is being adjusted for Mono, so a regression could quietly leave the page blank, shifted or wrongly scaled. I want tests that confirm three things. First, a schema drawn in the editor appears on the printed page, scaled to the full width between the margins and centred vertically. Second, in view mode an alarmed icon swings while blinking is on and stops when it is off. Third, one mouse-wheel notch enlarges the canvas.

The editor test class already builds a GraphEditor and pulls out graphPanel1 through the Reflect helper. It drives drawing with Drag, Pts and Bmp, and it checks object counts such as CountGraphObjects. Nothing in it touches the print path (f1_PrintPage) or view mode. That gap matters because the printing code is being changed for Mono. GraphicsPrint will switch to points with a 0.72 scale when DpiX is not 96, and the print button will force a StandardPrintController. I want a guard that the editor's own page drawing still lands where it should.

For printing, I draw a rectangle the way a user would. I call MenuItem_Click with RectangleMenuItem, set the fill colour on vColorPicker2 to blue, and drag from 150,100 to 450,350 on the canvas, which is 600x450. Then I call f1_PrintPage directly with a PrintPageEventArgs. It wraps a Graphics over an 827x1169 bitmap, with margin bounds 100,100,627,969 and an A4 PageSettings. A bitmap Graphics is probably 96 dpi, so this exercises the Display path rather than the Mono printer branch. That is fine, because I am testing the editor's layout here, not the printer units.

The expected layout is width-fit with vertical centring. The scale k is 627/600, and the top sits at 100 + (969 − 450k)/2. Comparing whole images would break on antialiasing at the edges. Instead I map a few canvas points through k and sample single pixels. The centre (300,225) and a point just inside the corner (160,110) must be blue. A point left of the rectangle (140,225) and one below it (300,360) must equal the panel's BackColor. Points a few pixels away from the edges keep the check stable while still catching a wrong scale or offset.

For the swing test I need handles and a real size. So I put the editor, docked to fill, into an 800x600 form and show it. I add an IconEl with status Alarm at 10..42 and switch EditMode off. To detect motion, I render the panel through PrintPicture into a 64x64 bitmap, which is large enough for the icon, and encode the result as base64 PNG so two renders compare as strings. With BlinkIcon(1001, true), a timerBlink_Tick should change the picture, because the icon tilts the other way. With BlinkIcon(1001, false), a tick must leave the picture unchanged. That pins both the start and the stop of the swinging.

For zoom, I record p.Height and call OnMouseWheel through reflection with a delta of 120. The expectation is an increase of exactly 12 pixels. The test measures relative to the current height, so it does not depend on the initial layout, but it needs a shown form so the panel has a real size. I dispose the form at the end so the timer and handles go away.

The new code needs System.Drawing.Printing for PageSettings, PaperSize, Margins and PrintPageEventArgs, and System.IO for MemoryStream. It also needs VIBlend.WinForms.Controls for vColorPicker, and a private static helper that turns the rendered canvas into a string. No production code in the editor changes for these tests. The map adjustments elsewhere have their own coverage.